The start-up code that loads the background cars and buses and places them on their "CarPos" and "BusPos" waypoints is hard to read. Its local variables carry meaningless numbered names such as array4, array6, gameObject7, gameObject9 and num7, so it is difficult to tell which value is a waypoint, which is a vehicle and which is a position index. Anyone tracing how vehicles get their starting pose and EndPos target has to keep a mental map of those numbers. I want the names in this placement code to say what each value holds, and nothing about how it runs to change.

The placement code runs in two stages. First it collects every object tagged "CarPos" and every object tagged "BusPos", then fills CarPosList and BusPosList in index order, where the index is read from each waypoint's localScale.z. Then, for each of the vehicleCount slots, it takes a car from CarObjList and a bus from BusObjList, looks up their starting index in CarPosNumList and BusPosNumList, and scans the same tagged arrays. The waypoint whose index matches supplies the vehicle's x/z position (y forced to 0) and its yaw. It also supplies a y value that ends up in EndPos's scale x. The waypoint at the next index supplies EndPos's local position, angles and scale. On every pass of that scan, csVehicleMove.InitStart is called, once per waypoint examined.

None of that logic is hard, but the names hide it. array4 and array6 are the found car and bus waypoints. gameObject3, gameObject4, gameObject8 and gameObject10 are all the waypoint currently being examined. gameObject7 and gameObject9 are the car and the bus being placed, and num7 is the waypoint index the vehicle starts from. The comments beside the loops already explain the localScale.z and EndPos conventions, so the real gap is just the variable names.

I will rename only locals. The tagged arrays become carPosGOs and busPosGOs, since they are reused later in the placement loop and need names that say which set they hold. The vehicles become carGO and busGO. The index becomes posNum. Every per-iteration waypoint becomes waypoint. I thought about giving each scan its own name, like carWaypoint and busWaypoint, but each one lives only inside its own inner for loop and the outer context already says car or bus, so one name reads more evenly. The short aliases array5, array7, array8 and array9 only copy the outer arrays into the loop. They do no harm and renaming them adds nothing, so I leave them as they are. Fields such as CarPosList, BusObjList and vehicleCount keep their names, so code elsewhere that reads them is not affected.

The main risk is scoping. Declaring waypoint in four sibling for loops is legal in C#, because none of those scopes overlap. The same holds for i, which the code already reuses. posNum is declared once, for the car, and then assigned again for the bus, just as num7 was, so it does not clash with anything. The new local names could hide a field with the same name on this class. Everything I use from the class goes through this, so I don't expect trouble, but I still need to check that no field is called waypoint, carGO, busGO or posNum.

Nothing else should need to change. The renamed values are all locals, and the shared y variable and the car-then-bus order inside each k iteration stay as they are.

For checking, the file must compile, and the scene should behave exactly as before. With the same prefabs and waypoints, each car and bus should start at the same position and heading, and its EndPos should get the same local position, angles and scale. CarPosList and BusPosList should hold the same waypoints in the same order. VehiclesInited should still become true once placement is done.